The line-pen type that paint code uses for outlines, snap guides and borders carries the opaque name MAvp, in a namespace called KAvz. Its role cannot be read from call sites, which makes the drawing code hard to follow and maintain. It should have a descriptive type and namespace name, and every caller should keep compiling and drawing exactly as before.

In this file the pen type appears in four places. It is brought in through `using KAvz;`. The selection outline is built with the static factory `MAvp.sAnr(yUir.zUBD().PUNe(), 1.0)`. The snap lines are drawn with `new MAvp(ClientSettings.ObjectSnapLineColor, 1.0, AxDashStyle.Dash)`. The guide pen is made with `new MAvp(ClientSettings.ObjectSnapLineColor)`, after which `qAnw(AxDashStyle.Dash)` is called on it. What is wrong is naming, not behaviour. I am renaming the type to AxLinePen and its namespace to AxShape, which fits the existing AxDashStyle naming. I am not adding an alias such as `using AxLinePen = KAvz.MAvp`, because the type should be clear everywhere, not only in this file.

The rename touches every reference in the project. That includes files that use the fully qualified `KAvz.MAvp`, override signatures such as `XLKE` that take a pen parameter, and methods that return a pen, such as `Pcan` and `mcFJ`. Overrides have to change in step with their base declarations. Member names (`sAnr`, `qAnw`, `iAnQ`, `AAnk`) and the constructor overloads keep their current form. A successful build is the main check. If rendering snapshot tests exist, they should show identical outlines, dashed snap lines and guides.